The test helpers keep repeating the same player-dependent logic: picking a player's active card with a player-1-or-2 ternary, and placing a card on that player's own bench with a bench position chosen the same way. Each test class has its own copy. I want one shared version so the rule lives in one place and tests read the same.

In AttackTests, the Active helper picks p1Active or p2Active with its own ternary. The Bench helper finds the first hand card whose cardName matches and plays OperationType.Place, choosing Player1Bench or Player2Bench by another ternary. The other test class has a near-identical private Place helper. I am moving bench placement into a shared helper on the common test base, taking a card ID. For Active I will defer to Match.Active over the working board, though I still need to check that it exists with that signature.

AttackTests' Bench keeps its name-based signature and becomes a thin call that resolves the name through InHand and passes it to the shared helper. That should keep the same first-match lookup, but I should confirm InHand matches on cardName the same way. The other test class replaces its private Place with the shared helper at every call site. Nothing about behaviour should change, so the existing attack, evolve, retreat and bench-limit tests passing unchanged is the check.